The brick field code in the LEGO.BrickFactory namespace is hard to follow. An unused static dictionary `si` sits at class level, and the 0.4-unit offset that centres each field position in its grid cell is named `flipFirstField`, which suggests a flip it doesn't do. Clean both up without changing behaviour.

The class declares a private static `Dictionary<string, int> si` that probably nothing reads or writes. I'll search the whole project before deleting it. If it really is unused, removing it costs nothing and takes away the confusion. The vector `flipFirstField` holds (0.4, 0, -0.4). The comment above it says it moves each position from the grid corner to the centre of its cell. It is added to the column-width step, scaled by x and y, before the rotation is applied. Nothing flips, so the name misleads anyone reading the offset maths.

I'm renaming it to `cellCenterOffset` to match the comment, and I'm keeping the value and its only use in the offset expression exactly as they are. A separate pass is also dropping an unused `obj` local in `CatDeployer`. The computed field positions shouldn't change. If there's a test for field positions, it should check that the first field of a 1x1 brick lands at the rotated (0.4, 0, -0.4), so the rename is clearly behaviour-neutral.